The audit trail shows only a generic event name for some entries, for example "Archiving import CSV", with no hint of which file or device the event concerned. Users reviewing the trail need the affected object in the full event text, such as "Archiving import CSV: boiler.csv" or "Device created: Boiler". The audit trail service test should expect this fuller text.

The test currently expects each event's FullEventText to equal the bare resource strings: Event_ArchivingImportCSV, Event_ReadoutOnlineSdCard and Event_DeviceCreated. The test data probably carries a subject for these entries, a CSV file name "boiler.csv" and a device "Boiler". The service now adds that subject after a colon, so the old expectations no longer hold. Event_StartApplication, Event_UserAdministrationDatabaseSettingChanged, Event_UserAdministrationActivated and Event_UserAdministrationDeActivated have no such detail, so their expected text stays the plain resource value. The category expectations and the category filter list are unchanged.

For the three affected entries I will write literal strings, for example "Readout online sd card: Boiler", rather than rebuild them from the resource plus a separator. Literals pin the exact user-visible format: the text, the colon-and-space separator and where the subject goes. A concatenation would pass even if the format drifted in the same way on both sides. The catch is that these literals depend on the English resource culture being active when the tests run, which I still need to confirm for this test setup.